On the wine store product detail page, a code that matches no catalog entry, such as one from an outdated link, makes the page fail with a 500 error. It should answer as not found (404) and show no product, so stale links look like missing pages rather than server faults.

The page fetches the entry with CatalogContext.Current.GetCatalogEntryDto(Code) and then reads CatalogEntry[0].TemplateName to resolve the template through renderController.GetTemplatePath. The comment there admits the code assumes a match. When the code is unknown, the CatalogEntry table is empty, so indexing row 0 probably throws, and the visitor gets a 500. The fix is to check CatalogEntry.Count right after the fetch. If it is zero, I set _currentCatalogEntry to null so nothing downstream treats it as a product, set Response.StatusCode to 404, and return before any template lookup.

I prefer this over letting the exception surface or redirecting. A missing code is an ordinary request, not a fault, and 404 is the honest answer. Whatever later reads _currentCatalogEntry probably still needs a look to confirm it handles null. The existing detail page test expects 500 for W-999. It should be renamed and should assert 404, while the bundle and inactive-entry checks stay as they are.